The insurance life list's export test is tied to one particular layout of each file: the Excel content type and signature bytes, an exact RTF table pattern, and one exact CSV line. Exports are moving to a common table writer, and these checks no longer describe what matters. The test should instead confirm that every export format (PDF, Excel, RTF, CSV) carries the list's policies, and more than just the first one.

Today the test in InsuranceLifeTests posts back `cmbExport` with "1" to "4" and checks each result its own way. It reads the PDF text with PdfDocument. For Excel it checks the "application/vnd.ms-excel" content type and the D0 CF 11 E0 header. For RTF it matches a `\intbl Jeevan Suraksha\cell` pattern. For CSV it expects one fully quoted line with dates in "3/31/2025" form. Each check depends on how a particular writer formats cells, dates and RTF control words. Now that the site's exports go through a shared writer that lays out rows its own way, these checks pin down details nobody cares about. They also only prove that one policy reached the file.

I want the export helper to return the body bytes. I open the PDF once and turn the other three bodies into text: Latin1 for the XLS, since NPOI probably stores plain ASCII strings as 8-bit, ASCII for the RTF and UTF8 for the CSV. Then I loop over all four texts and assert that each one contains both "Jeevan Suraksha" and "Term Shield". That probably still means several rows are written, not only the first. One risk is that the PDF writer cuts long cells to fit the column width, so the names need to be short enough to survive. The DepositoryParticipant tests no longer have a CSV export test, so they need no such review.